The cleanup tests no longer compile for the runtime we now target, because the symbolic-link creation call they use does not exist there. The tests still need a directory link inside the backup tree, so we can check that backup cleanup rejects it and never deletes anything outside.

Right now the linked-backup case in GameBackupCleanupTests builds its "previous-MELTATO" link with Directory.CreateSymbolicLink. That API is missing from the framework we are moving to. It is probably the same move that has other files dropping Environment.ProcessPath, HttpStatusCode.UnprocessableEntity and PipeOptions.CurrentUserOnly. I do not want to lose the test. The point is that GameBackupCleanup.Clean throws IOException on a linked entry and leaves outside/never-delete.lua alone. So I create the link by running `ln -s` through Process.Start and waiting for it to exit. StorageMaintenanceTests gets the same treatment, so both link tests work the same way.

There are tradeoffs. The test now depends on an `ln` binary, so it runs only where one exists. It also ignores ln's exit code. If ln fails, no link is made, and the finally block's Directory.Delete(link) throws instead of reporting the real cause. I quote both paths so that spaces in the scratch directory survive. The test should still pin linkRejected as true and the outside file's content as unchanged. Directory.Delete on the link removes only the link, not its target.